The recurrence editor's Monthly and Yearly types run on a single day of the month. The object only exposes that day as an array, so a view has nothing simple to bind to. The bound day should show and save correctly, and it should refresh whenever the array changes, including when a pattern loads.

Today the object keeps the days in m_RecurrenceDaysOfMonth and exposes them only through RecurrenceDaysOfMonth as an int array. Its setter raises a change event for that one name. The loading path assigns m_RecurrencePattern.DaysOfMonth straight into the field, caches the original value, and then calls SetRecurrenceTypeFromFrequency. A view that wants one day-of-month value cannot bind to an array element and keep it editable. Rather than add a second backing field that could drift from the array, I'll add a scalar property that reads element zero and writes a new one-element array through the existing setter. That way caching and change tracking stay on one path.

There are edge cases. A null or empty array has no element zero, so the getter falls back to 1. Setting the day replaces the whole array, which drops any extra days. Both places that change the array must also raise a change event for the new name. In the setter and in the load, that uses the same OnPropertyChanged overload with true that the load already calls, so bindings refresh after a pattern loads. Tests should pin down the null and empty defaults, a value that round-trips through the array, and the notification after a load.